Several names in the project data and folder-listing code are misleading. In GetProjectAppDataPaths the project name is held in a variable called Values. In AddDirectoriesToListFrom the loop over every subdirectory calls each entry KnowDirectory, although most entries are not known directories. The Options method IsKnowDirectory, and the naming in AddKnownDirectoriesToList, both misspell "Known". A reader can easily misread what each piece does. The names should say what they hold and what they check, with no change to which folders are found or listed.

GetProjectAppDataPaths takes the project file name without its extension and keeps it in a variable named Values. It cuts three segments off the local and roaming application data paths and looks under each for a folder with that name. AddDirectoriesToListFrom walks every directory under a path. Each directory that Options reports as known is added whole. Any other directory has its files filtered and is then searched recursively. The loop variable for all of these is KnowDirectory, so in the recursive branch the code seems to descend into "known" directories, which is the opposite of what happens. AddKnownDirectoriesToList uses KnowDirectory and KnowDirectoryFull, and the Options predicate that AddDirectoriesToListFrom depends on is IsKnowDirectory. The only problem is naming: "Know" is a misspelling, and the loop variable describes just one of its two branches.

I will rename with no change in behaviour. Values becomes ProjectName. In AddDirectoriesToListFrom the loop variable becomes SubDirectory, because it covers every child directory whatever its kind. In AddKnownDirectoriesToList the names become KnownDirectory and KnownDirectoryPath. There the loop really does iterate over Options.KnownDirectoryArray, and the combined value is a full path. The Options method becomes IsKnownDirectory, which matches the KnownDirectoryArray field and the loop variable already used inside that method. I am not restructuring the index handling or the search logic. Mixing a rename with logic changes would make both harder to review.

IsKnownDirectory is public in Options, so renaming it breaks any caller that still uses the old name. The call here gets updated in the same edit. I still need to search the rest of the project for other callers of IsKnowDirectory and update them. If anything outside the solution binds to the method by name, the rename would break it, so that needs a check too. The local renames are safe because each name stays inside one method. The parameter named Path in AddKnownDirectoriesToList and AddDirectoriesToListFrom stays as it is. It shadows the System.IO.Path class, and the code already writes System.IO.Path in full where it needs the class.

Since nothing should behave differently, a test should pin down that it doesn't. For a sample tree that mixes known and unknown subdirectories, the listing should be the same as before. Known folders appear as whole entries and are not descended into, and files in other folders are still filtered and recursed. The test should also check that IsKnownDirectory still matches the last folder name against KnownDirectoryArray ignoring case. The project data paths should still come back with local before roaming, holding only the folders that exist.